The Credentials report has several faults. An attendance more than twelve months back is never counted toward the 24-month stand figure, and the stand counts are also tied to the 24-month vote window, so totals come out too low. When the report offers its member filter list, choosing names does not map back to the right cards. Excel output opens the workbook without ever asking where to save it. The licence message should also appear before the report does any work. The report is used to judge members' standing, so the figures need to be right.

Today Credentials does everything in one routine. It arms `On Error GoTo L0`, builds its sort arrays and resizes the DataTransfer event arrays, and only then checks whether the licence covers credentials for "RPTCRED". I want that check to be the first thing that happens, before any state is touched or the error handler is armed. The cleanest way is to keep the public entry point `Credentials` as a thin gate that shows the licence message and leaves. It then hands off to a separate routine holding the existing report body, so callers keep calling `Credentials` unchanged. Other RptNo values still pass straight through.

The counting bug is in the block inside the `For z` loop. The stand-12 test is nested inside the vote block that ends after `CardGroupVote24Mths` is bumped. The stand-24 test is nested inside the stand-12 test. So a group date that lies between `DateStandLess24Flpd` and `DateStandLess12Flpd` fails the stand-12 condition and never reaches the stand-24 increment. Every stand count also silently depends on the vote condition. The windows are independent ranges checked against `sFlippedGroupDate`, so each should be its own sibling If. Closing the vote If and the stand-12 If before the next test does that. The per-month caps against `MeetingsPerMonth` in `CardGroupMonths(CrtSub, n, MM)` stay inside their own blocks, so the monthly limit still applies to each column separately.

When the report fills `FilterTickBoxes.LstGroup`, every `CLstItem` is created with 0 as its value. Whatever reads the ticked items back then sees card 0 for every selection. Passing `CardSub` fixes it. The display text `CrdName(CardSub)` stays the same, and `CurrentArray` is still set to "RPTCRED". I should check that the code reading the ticks back uses the item value rather than the list position.

For Excel output, the current path goes straight to `OpenExcelFile` without a target name. I'll call `GetOutputFileName(ExitOkay, OutputFileType)` first and leave the routine if `ExitOkay` is false. Cancelling the file dialog then aborts cleanly, before the workbook exists and before any XLWS write depends on it. Other output types are untouched.

Tests should pin several things down. An unlicensed run shows "Your licence does not include the Credentials option" and no DateRange form. A member whose only group attendance falls between 12 and 24 months ago gets a 24-month stand count but no 12-month one. Stand counts no longer depend on the vote window. Ticking a name in the filter list restricts the report to that card. Choosing Excel output prompts for a file name, and cancelling that prompt leaves no workbook open.